If a stage reports None as the next stage, the main window never closes. The stage loop keeps going with no stage shown, when the run should end cleanly just as it does for Exit. The last stage form is also never released once the loop finishes.

Right now the loop in Load only stops when nextStage is Stages.Exit. Each pass runs ResetTimeout, builds a stage and calls ShowDialog on it if it is not null. If nextStage is None, the loop probably builds nothing, so stage stays null and nothing blocks. The loop then spins around again, and the BeginInvoke( Close ) at the end is never reached. I'll make None a second exit condition in the while test. I prefer that to mapping None onto Exit somewhere inside the loop, because the loop condition is where termination is decided. I'll also update the header comment. After the loop, I'll dispose the last stage if it is not null, since the forms are shown modally and nothing else releases them.

For tests, I'll set nextStage to None through reflection, show Main, pump the UI, and assert that Main is no longer visible. The other stages probably need their timers stopped when they are closed from outside their own buttons. A closed stage should report only Exit, which I'll check for each stage with its timer name.